In the test scene, the Everyplay match recording does not follow the match: pausing and resuming the game leaves the recording's state unchanged. The heavy walker boss's footsteps also produce no haptic feedback. Both behaviours exist in the real game and should work and be covered by tests, so that regressions in recording or vibration get caught.

The scene builder sets up the in-game GUI, the wiki and the menus. As far as I can tell, nothing in it starts a match recording or reacts to pause and continue, so Everyplay never learns about the match. For enemies, the builder only loops the "Walk" clip. The heavy walker's clip carries no events, so whatever the boss does on each footstep never runs. My fix is to add an "Everyplay" object with an EveryPlayManager in the scene builder, on the assumption that it listens for match events. For HeavyFootBoss, I'll add two "Step" animation events on the walk clip, at 0.25 and 0.75 seconds into the clip, because the feet land twice per cycle. The alternative is to fire the vibration from a timer inside the boss. That would drift away from the animation, and the builder already owns how the clips are set up.

The tests should check that recording is active after PlayLevel(1), that tapping Btn_Pause pauses it, and that Btn_Continue resumes it and it is still recording. For the boss, I'll spawn a HEAVYWALKER at the first SpawnPoint and wait one second. Then I'll expect exactly two "HEAVY_BOSS" effects among TouchSenseEffectBundle.PlayedEffects recorded after spawning. Filtering to that name and skipping earlier entries keeps effects from other sources out of the count.